An alarm the device logged that is still active comes back from the alarm task with a clear time that looks real, even though it has never cleared. An unset set or clear time should read as absent, so that an active alarm reports no clear time and callers can tell it apart from a cleared one.

Today dyq and dys always return a pointer into the alarm record, at SET_TIMES or CLEAR_TIMES plus 64 per bit. Nothing checks whether the slot holds anything. When the bit is still in alarm, the clear slot is zero, yet callers get a valid pointer. They probably convert it into a date, so the entry's ClearTime comes out as whatever a zero timestamp maps to instead of DateTime.MinValue.

I'll filter both accessors through one small helper. It views the slot as a CTimeMSec and returns null when m_dt is 0, otherwise the same pointer. Doing it at the accessors covers every caller at once, rather than patching each conversion. Set time gets the same rule, because an unset set slot is just as meaningless. I still need to confirm that callers already handle null and map it to DateTime.MinValue. The test that reads the logged alarm should assert that ClearTime equals DateTime.MinValue while the alarm is still active.